The messages window and the update-history window can fail while they are being built, before they are shown, when they try to hide their internal key columns. They should open reliably, including from tests that create them directly, and keep those columns hidden every time their data is loaded.

Right now LoadMessages sets Messages.DataSource to the query result and then immediately hides the ID, HASHSTRING and READFLAG columns through Messages.Columns[...]. The history grid does the same with HASH. A DataGridView probably generates its columns only once it has a binding context, which usually comes from being on a live form. While the constructor is still running, Columns can be empty, so the indexer returns null and setting Visible throws.

Instead of forcing the handle to be created or checking for null, I'll hide the columns in a DataBindingComplete handler registered once in the constructor. The handler then runs whenever the grid actually binds, including later reloads through LoadMessages. It may fire more than once, but setting Visible to false again does no harm. It assumes the query always returns those columns, which both SELECTs do. The history grid needs the same change for HASH. A test should show each window and check that it loads without an exception and that those columns are not visible.